Today machines can only be given as IP ranges. I want to name a Windows domain instead and get back the names of its computers, leaving out any that match a filter of wildcard patterns (`*` and `?`). If the domain can't be read, the user should see a message saying so, and the result should be an empty list rather than a crash.

The IP converter only expands IP ranges. It turns start-end and semicolon-separated entries into address strings. A bad range is reported through `ErrorHandler.ShowMessage` and skipped. Nothing can list a domain's machines. I will add a lookup that connects over LDAP to the server the domain name names. It builds the base DN by splitting the DNS name on dots, so "office.lan" becomes "DC=office,DC=lan". It then searches for `objectClass=computer`, reads only `cn`, and drops names that match any filter pattern. Patterns are split on colons and trimmed, and empty ones are ignored, so a null or empty filter excludes nothing. Each pattern becomes an anchored, case-insensitive regex: the text is escaped, then `*` and `?` are turned back into wildcards. I catch every exception, not one type, because .NET raises a COMException for an unreachable server and Mono raises its LDAP library's LdapException. In that case I show a message and return whatever was gathered. The project probably needs a System.DirectoryServices reference.

Tests should pin down the full list, the filtered list, and the failure message prefix with an empty result. The listing test assumes a directory answering at localhost, which probably needs checking in the test setup. Reading a message box's text needs Mono's private `msgbox_text` field, and that reflection is now repeated across tests. I will move it into one `Gui.Message` helper and use it in the existing range and ShowMessage tests too. The ShowMessage test then asserts only the message text, no longer prefixed with the product name.